The Alexa devices page no longer fits the code it depends on. The devices selection view model has been reworked and its constructor options now mean something different. The file manager's save call also changed shape. The page must build again and keep its current behaviour. It should still show the already-added lamps on first load, refresh them while the operation is not completed, show the full list after the network configuration is updated, and write the Alexa configuration file for the network exactly as before.

The page builds `AlexaDevicesSelectionViewModel` in three places. In all three it passes `isWIZDevices: false` with `this.SelectedNetwork`. It passes `isSelectedDevices: true` in two cases: when it loads the lamps already added, and when it refreshes because `IsOperationCompleted` is still false. It passes `isSelectedDevices: false` after `UpdateNetworkConfigurationSting()`. Each result goes into `MyDevicesList` and the binding context, followed by a 500 ms delay so the dashboard row draws. Those named arguments no longer match the reworked constructor, whose options are now `IsDetail` and `IsUpdating`.

The obvious mapping keeps the three call sites in step with their old values. The WIZ flag, always false here, becomes `IsDetail: false`. The selected-devices flag becomes `IsUpdating` with the same true or false as before. Before I commit to that, I still need to read the new constructor. I have to confirm that `IsUpdating` true really gives the "already added lamps" list and false gives the full selection. Otherwise the refresh path would silently show the wrong set. I keep the named-argument style so each call stays readable.

`fManager.SaveTextAsync` now takes a fourth boolean. The new `GlobalSettings` code passes `false` when it stores its own text files, so I pass `false` too when saving `SelectedNetwork.IDNetwork + ".txt"`. That probably keeps the old plain overwrite, but I should check what the flag controls, such as append or compression. The `FileExists` check that follows depends on the file being written the same way, and a wrong flag could change the file's content. A test should build the page's view model in each of the three states and compare the device lists with what was shown before. It should also save the Alexa configuration, then confirm the file exists and reads back unchanged.